The port location change-notification email no longer builds. It still refers to CreatedDate, UpdatedDate and LocationName on the port location object, but the model now names these CreatedOn, UpdatedOn and PortLocationName. The code needs to compile again, with the stamps and the location name in the subject read from the current members, so notifications keep going out.

When EmailSendList is not empty, this method stamps the port location before building the email. On Create it sets CreatedDate to DateTime.Now. On Edit or Delete it sets UpdatedDate. It then builds a subject from EntryID, CreatedBy or UpdatedBy, LocationName, LocationCode and PortFK. The model has been renamed to match the table's columns (CreatedOn, UpdatedOn, PortLocationName), so the old member names no longer resolve. I could add the old names back on the model as aliases. That would leave two names for one value and undo the alignment with the column names, so I am changing these references instead.

The behaviour stays the same. Delete still stamps the updated time, and the subject still carries the literal label "LocationName" so the email text doesn't change. LocationCode, PortFK, EntryID and the By fields keep their names here. The model and other callers probably still need a check for the old names. A test should show that Create sets CreatedOn, Edit and Delete set UpdatedOn, and the subject contains PortLocationName.